When a time bubble spell is cast with aim randomness, the bubble can face one way and fly another. Its facing and its velocity each pick up a separate random aim. The bubble should travel along the same direction it is placed facing.

In the time bubble's cast, a local `direction` already exists. It is flattened with `SetY(0)` for the pooled object's facing. The velocity line, though, reads the `Direction` property a second time. Direction probably applies random spread on every read, which is what the mine and raycast sub-spells seem to be guarding against too. If so, the bubble's orientation and its motion come from two different random samples. The fix is to build the velocity from the same local `direction`, normalized, times `properties.Speed`, times the random speed factor in the range 1 − velocityRandomness to 1 + velocityRandomness. I keep the speed factor as it is.

One edge case: the velocity uses the unflattened direction, so it keeps its vertical component. Only the facing is flattened, and that is intended. Sibling sub-spells that read `Direction` more than once need the same treatment, with one read stored in a local.

A test should cast with nonzero aim randomness. It should then check that the bubble's velocity, with Y set to zero, lines up with its facing.